The test code that works with native standard-library structures uses opaque two-letter type names under the std namespace, such as bf, fj, bh, bq with br and bs, bp, bt, bb, ge and gs. Nothing in a name says what the struct is, so each reader has to look up the layout comments. The string, vector, list, iterator and allocator types should get descriptive names that say what they hold, so the value, container and ownership tests read clearly. Test behaviour and struct sizes must stay the same.

Right now the std namespace stubs declare empty, fixed-size structs with names like bf (the 28-byte native string), fj and bh (24-byte vectors of strings and of ints), and bq (a 28-byte list of strings) with nested br and bs iterators. The tests and the Native helpers cast raw pointers to these types: for example, Native.SetString takes a bf* and is called on addresses such as source + 4 or error + 12. A test author has to check the comment in the stub file to learn that bf means a string. That is the whole problem. Behaviour is fine, but the names say nothing.

I'll rename by meaning. bf becomes basic_string, fj becomes vector_string, bh becomes vector_int, and bq becomes list_string. Its nested types become const_iterator and iterator, following the order they are used in ListsAreWalkedAndTidied. The vector iterators and the allocators get names that pair them with their container. I am not touching the struct sizes or the layout comments' offsets, because the tests do pointer arithmetic against them. I'll leave bu as it is, because Module1 doesn't show its element type, and guessing would mislead. Other opaque names like hf, hn and ge's siblings need a separate look.

The rename touches every file that mentions these types: the std stubs, the Native helpers, OwnershipTests, ContainerTests, and this ValueTests file. In ValueTests the casts to basic_string* go at +4 in KeyInfo and +12 in logic_error. No new test is needed. The existing ones must still compile and pass unchanged, which proves that only names moved.